In the hardware tree, input modules, output modules and keypads currently hang straight under the panel's root. There is no folder for each kind, so the tree's popup cannot add them where the list view and a drop do. On a DEFENDER, selecting the keypads' folder also falls to the wrong page. Each kind should get its own folder named after its report section, and adding from that folder's popup should work. The result must survive a save and reopen.

Today AggiungiNodoHW hangs every input module, output module and keypad directly off Radice. The popup handler already has "IY" and "OY" cases, but it fills a local Modulo. Aggiungi_MOD_IN and _OUT fill the grid and terminal ties of LclModulo, the window's module, as the list view's double-click sets it. So the popup must assign LclModulo rather than a separate local. Keypads have no "TY" case at all. I'll add one that takes PrimaTastieraLibera and marks it Presente, not Escluso, with NLinee 2, matching what the list view and a drop do.

In CCentrale I'll create three folders keyed by letter plus the root's name: "I", "O" and "T" followed by the root's key. They get the report-section captions. Modules, lines, outputs and keypads go beneath them, and FindNode now searches within each folder rather than under the root. Inserters, audio and external modules stay on the root.

The folder-selection code only sends CE64 to page 10. A DEFENDER "Y" folder falls to page 0 and looks its key up as a keypad's, so DEFENDER joins that case.

The test on a DEFENDER64 adds two input modules and two keypads through right-click and mnuAddElement. It then saves and reopens, and asserts each folder holds exactly "I00","I01" and "T00","T01". Selecting a node afterwards may mark the document modified, so I reset Modificato before closing.